On the DTM1600E main widget, choosing a primary mA output variable that has no direction (for example density, code 3) hides the direction controls for every output. It hides the whole shared direction group, including the secondary output's direction. Only the primary output's direction control should hide. The secondary output's control and the group should stay visible, so users can still set the secondary direction. The test should also cover the older direction mediator on that widget, not only the V2 one.

The older MAODirectionMediator currently acts on the shared "MAODirectionGroup" by name. A hide code calls HideGroup, and the looked-up per-output control is passed in but never used. So the last output that reports a code decides visibility for all outputs. The fix is for each code to act on its own output's control. Hide codes call HideControl(control). Show codes call ShowControl(control) and also ShowGroup, because a group left hidden would keep the control hidden. I am not dropping the group call on show, since an earlier hide may have left the group hidden. A null control is probably skipped by the widget, and that still needs a check. Codes with empty cases leave the control as it is.

The existing DTM1600E test only registers MAODirectionMediatorV2, so it never exercises the old mediator. Both mediators are registered on that widget, and the test should register both in the same controller. Then, after secondary code 0 and primary code 3, the group and secondary direction must stay shown while the primary is hidden. Setting the primary to 0 should show it again. A matching DTM5700 test pins down the same behaviour there.